When a service lookup matches on the SIPLACE Pro OID, OID values above the 32-bit range are silently wrapped before they are sent. Lookups then match the wrong object or find nothing. The full 64-bit OID should reach the service locator unchanged. Separately, the channel identifier for the service-locator proxy is hardcoded and should use the class's shared identifier.

When `serviceMatchCriteria.CheckSIPLACEProOID` is set, the code copies `SIPLACEProOID_Long` into the outgoing criteria through an `(int)` cast. A comment next to it even admits that in the default unchecked context, values outside the int range wrap around. The target property is named `_Long` and assigning an int to it compiles, so it probably holds a long. The cast serves no purpose and corrupts large OIDs. The fix is to assign the value directly. I don't want a `checked` cast, because that would only swap silent corruption for an exception on values that are valid. Values inside the int range behave exactly as before. A test should pass an OID greater than int.MaxValue, and a negative one below int.MinValue, and check that the mapped criteria carry it unchanged.

While I'm in this file, `GetChannel<IServiceLocator>` uses the literal "SLProxy" as its cache key. I'll switch it to `SlIdent` so the key is defined in one place. I still need to confirm that `SlIdent` has the same value, so existing cached channels keep being reused.